Several small faults in the mail/user views need fixing. The login captcha and the mail-form captcha can show different codes, so a code read from one image is rejected by the other form. Files without an extension cannot be uploaded. A failed upload leaves the upload button disabled and can keep the local file open. A failed delete shows an empty or useless message. The input cleaner rewrites ordinary text, so a username such as "sidharth" comes out altered. The captcha noise lines get wild coordinates. Each should behave sensibly and be covered by tests.

Right now each refresh handler regenerates `Uint` and redraws only its own image. Clicking `CaptchaImage` redraws `CaptchaImage`, clicking `ExtraImage` redraws `ExtraImage`, and the failed-login path redraws `CaptchaImage` again. Both forms check against the same `Uint`, so whichever image was drawn earlier now shows a stale code. I want every place that regenerates `Uint` to draw it into both images. Then pressing either one keeps them in step. Per-form codes would be the other route, but that means separate fields and separate checks, and one shared code is the smaller change. The test should press `ExtraImage` before logging in, and press `CaptchaImage` before sending mail using the code read from `ExtraImage`.

The upload URL is built with `Substring(LastIndexOf(...))` on the file name to pull out the extension. For a name with no dot, `LastIndexOf` returns -1 and `Substring` throws. `Path.GetExtension` returns an empty string in that case and the same suffix otherwise, so I use it in both the middle-chunk and last-chunk branches. The test should upload an extensionless file `c` alongside `a.txt` and `b.txt`, put it first in the selection, and check that exactly one stored file has no extension and that its bytes match. The existing `*.txt` comparison and the final progress values stay as they are.

Failures are handled badly. In the completion handler, when `e.Error` is set, only `ProgressText` gets the message before returning. The upload button stays disabled, so the user can't retry. I re-enable it and reset its content there. In the size-check branch that rejects a file and returns, the stream is never closed. I close it there. Whether the chunked path closes its `FileStream` after a failed chunk probably still needs a look. The test opens the file with `FileShare.None` afterwards and fails if any handle is left. `Webmail_FileDeleteCompleted` reads `e.Result` even when an error occurred. Accessing the result of a failed async call throws, so I show `e.Error.Message` instead when there is an error.

For the unreachable-server test, I bind a `TcpListener` on loopback port 0 to get a free port, stop it, and point a new `HostSession` there. Then I upload a 15000-byte file and click delete. I assert that there is no "Error" text, that the message box shows "上传失败！", and that the file can be opened exclusively.

`ConvertSQL` replaces "dh" with "sh" and "<" with ">" on every input. That corrupts legitimate values, so registering "sidharth" stores something else. I drop those two replacements and leave the rest of the method untouched. In the registration test, the slot that registered "zhao" now registers "sidharth" and asserts the success message names "sidharth". Because that registration fills the same slot, the later assertions about the fifth user and the limit message should keep holding. I'll confirm that when the test runs.

The captcha noise uses `random.Next() * iw`. `random.Next()` can be close to int.MaxValue, so the product overflows into meaningless, often negative, coordinates. `random.Next(iw)` and `random.Next(ih)` keep the points inside the image.

Finally, the search test logged in before pressing `MailImage`. I reorder it to load the user data first and then log in. That checks that the reload summary appears on its own and that filtering still works after logging in.